When a scenario has several parameter rows, only the first row's value goes to the model-qualified "Model.Param" column. Values from later rows land in the plain-named column even when a qualified column exists, so one scenario's parameters end up split across columns. Every row should follow the same rule.

The comment in the first-row branch says only the first row of a scenario looks for a model-qualified column. It sends the value to "Model.Param" when that column exists and to the plain name otherwise. The branch for the following rows just sets paramName from row["Name"] and never checks for the qualified form. So from the second row on, a parameter that has a qualified column is written under its bare name. That gives inconsistent output, and it can collide when two models share a parameter name.

I'll apply the same rule in the later-row branch. I build currRow["ModelName"] + "." + paramName and search lstParamsColumnList for a SlnParam whose Name matches it exactly. If one is found, I use the qualified name; otherwise I keep the plain name, so scenarios without qualified columns behave as before. Folding both branches into one shared helper would be tidier, but the inline check keeps the change small. The comment also needs to say "each row" instead of "only the first row". A test should cover a multi-row scenario with qualified columns and check that the later rows' values reach "Model.Param", plus a case where no qualified column exists and the plain name is still used.